When items are auto-placed in the doll house, finding a free spot goes wrong in two ways. At addresses 2 and 3 the scan range grows by 20 or 25 every time an item is added, so later searches reach further and further. When the house is full or the search walks off the grid, the search never ends and the game hangs. Each search should cover the same range on every call. When the rows run off the grid, the search should stop and report that no spot was found instead of looping forever.

The placement search starts by choosing a starting index `x` and row `recodeY`. For addresses other than 1 it then does `staticalCnt += x`. `staticalCnt` is a public field, so the addition builds up: every placement at address 2 or 3 pushes the upper bound higher. `LoopCallGridFindTimes` scans indices `x..staticalCnt` on a row. When it reaches `staticalCnt` without a fit, it calls itself again from index 1 on whatever row `recodeY` now holds. No condition stops that recursion. So if no cell is ever free, it runs until the stack overflows.

There is a second problem in the per-cell check. The step that moves to the next column (incrementing `DollHouseView.recordCloumn` and recomputing `recodeY` to alternate around 8) only runs inside the `grid.GetGridPos` success branch. If the index that equals `staticalCnt` falls off the grid, the row never changes and the recursion repeats the same row.

For the bound, I keep the inspector value in a private `baseStaticalCnt`. It is captured lazily the first time it is still negative, and `staticalCnt` is reset from it before the per-address offset is added. This keeps the public field and its serialized value working, while the offset is added once per search rather than once per call. I move the column-advance block out of the `GetGridPos` branch so the row moves on whether or not the last index is on the grid. To end the recursion, I check before recursing whether the new row exists at all, by testing a point in the middle column (8 times `grid.w`) at that row with `GetGridPos`. If that point is off the grid, I return `Vector3.zero`, the value the function already returns when it falls through. I prefer this to a fixed depth cap because the grid's own size decides when to stop. Column 8 fits because the row formula is centred on 8.

Callers now get `Vector3.zero` for "no spot" in a case where they used to hang. Whether every caller treats zero as a failure and not as a real position still needs checking. `recordCloumn` keeps growing across searches, and that is not changed here. Tests should cover three cases. Repeated placements at address 2 and 3 should leave `staticalCnt` at the base plus 20 or 25 every time. A completely full grid should make the search return `Vector3.zero` without recursing endlessly. At address 1, placement results should stay as they were when free cells exist.